The pledge processing code has leftover clutter. One response object is created and never used, and one message row is declared and then assigned on a separate line. These trigger compiler warnings and make the code harder to read. Tidy them without changing any behaviour.

In the CDSL response branch, the code builds a `CDSLPledgeResponse` called `cPledgeResponse` once the response JSON is non-empty. Nothing afterwards reads it, so the compiler probably warns about it. The following lines set `BrokerOrderNo` and `Depository` on `objPledgeReqResp` directly. Further down, `drComment` is declared as null and then immediately assigned from `dtMessage.NewRow()`. I am deleting the unused instance and merging the declaration with its assignment. Both edits are local and keep behaviour the same. The rest of this warning cleanup elsewhere in the project mostly follows the same rule: delete dead locals and fields, and inline declare-then-assign pairs, but it also replaces the copy `dblCash` with `dblAmount` and renames `dblAmount1` to `dblDebitAmount`.

Before deleting `cPledgeResponse`, I need to confirm its constructor has no side effects. If it does, removing it would change behaviour rather than just tidy the code. For testing, the existing pledge paths should produce the same `objPledgeReqResp` fields as before. The message table should still get one row whose "Message" value is `strBrokerOrderNo`.